The host example lacks prefab details for two hall screens. The hall view's upgrade button should be held to upgrade and must redraw the fish count and rate in the top bar. The head guide view needs its full-screen button, a text for each of its five steps, hidden tips and hands, and the second step's head button that leads to the profile. Without these, the screens' code cannot find what it looks up.

This file registers builders in Resources.PrefabBuilders that add what the cat prefabs hold beyond what their code looks up. For example, the CatDetailView builder hides "renameView". Nothing covers the parts of HallView or GuideHeadView described in the task yet. HallView probably already has a builder registered earlier, so I wrap it rather than replace it. I read the existing Action<GameObject>, then register a new one that calls it first. After that it adds an AccButtonState to "UpgradeBtn" and points top_fishObj and top_fishSpeedObj at "TopBg/FishItem/Text" and "TopBg/accelerateText/Text". This needs System for Action. If no HallView builder is registered before this point, the indexer lookup will throw, so the registration order still needs a look.

For GuideHeadView I add a Button on the root. I loop steps 1 to 5, giving each "desBg/des" a Text and hiding "tips" and "hand", which appear only once the text is written. I then add a Button on "step2/headBtn". The Hide helper seems to accept several names, though I should confirm it is variadic. A test should load both prefabs and check three things. The upgrade button's fields must point at the right objects. Each step's tip and hand must start inactive. The step2 head button must exist.